Several names in the order-reply handling mislead readers. Locals that hold the decoded ORDERKIND field are named as if they held an order type or an IP, and sit beside a real order-type variable that feeds ORDERTYPE. The order-status text uses a vague temporary name. The row-copy helper's parameter names and summary are backwards: the row called "source" is the one written to. The rate limiter's per-second limit field is misspelled. Please make these names say what they hold, so the code reads correctly, while every behaviour stays exactly as it is.

Today every reply handler decodes the ORDERKIND byte field into a local named ordertype_ip, and the order-sending path builds a local called ordertype that holds the empty string, which is padded to a single space for Order.ORDERKIND. These values only ever go into ORDERKIND columns. In the receive paths there is also a separate ordertype local that is written to the ORDERTYPE column. Two names that differ only by a suffix, one of which holds a different field entirely, invite someone to put the wrong value in the wrong column. I want each of these locals named after the field it carries, orderkind. Likewise, in the error-reply path tmpstatuscode holds the ORDERSTATUS text, decoded with Encoding.Default, and sits next to a real statuscode. Calling it orderstatus removes that near-collision.

CopySrcToDesRow is the most confusing. Its signature is (Src, Des), yet the body does Src[i] = Des[i], so it writes into the parameter called Src. The inline comment already says it copies the second row into the first, and the XML summary ("Copies the arr to arr") and the Des param text ("The string") say nothing useful. Swapping the bodies would change what every caller gets. Instead I rename the parameters so the first is Des and the second is Src, write Des[i] = Src[i], and loop over the length of Src. Each argument keeps its position, and the loop bound still comes from the second row's ItemArray, so behaviour is unchanged and no call site needs to change. I also rewrite the summary and param docs to match.

Renaming is better than restructuring here. The fields are still decoded where they are today and assigned to the same columns. Any broader cleanup, such as sharing the decode logic across handlers, would alter code paths that encode subtle status rules, like the unbraced if around ERRDS48 and the RAWSTATUS suffixes. This task is about readability only.

Renaming a local to orderkind is only valid if no other local or parameter by that name is already in scope in each method, nested blocks included. The C# compiler rejects such a clash, so a clean build confirms it. In the first method I rename both the declaration and its later use in dr["ORDERKIND"], which is inside a nested block of the same method, so that use must change too. In the other handlers every assignment to an ORDERKIND column, including ReplyMatchDr in the match path, has to follow the rename. The same applies to orderstatus in the row update, the new-row path and the retired copy passed to onDbUpateRow.

In the rate limiter, the field _sencond_MAX becomes _second_MAX. It is read in the Second property and in the two elapsed-millisecond window checks, and all of these must be updated. The property name Second stays, so outside callers are unaffected. Its default of 1000 and the "> limit - 1" comparisons stay as they are.

Since nothing should behave differently, tests should pin the current behaviour down. After CopySrcToDesRow(a, b), row a holds b's values and b is untouched. ORDERKIND columns in order-book and detail rows carry the decoded struct field. For an outgoing order they hold the empty string, while the struct field is sent as a single space. ORDERSTATUS still receives the Default-encoded text. The limiter's Second getter and setter still drive the window reset.